The change-order manager in the explorer silently loses data. Asking for the next number of a numbering scheme ignores the scheme and returns whatever a fresh order would get. Creating or editing an order drops the user-defined property values and the item-row property values the form passes in, so they never reach the server. The manager is also a fixed singleton whose cached orders can never be discarded, so stale orders survive a reconnect and tests cannot substitute a manager. Numbers should follow the chosen scheme, property edits should persist, and the shared manager should be resettable.

Today GetChangeOrderNumberBySchemeId takes a schemeId and never uses it: it calls Service.NewChangeOrder(Connection) and returns that order's Number. A user who picks a non-default scheme gets the wrong number. AddChangeOrder accepts propertyItems and relatedItemProperties but forwards neither to Service.AddChangeOrder. The edit path does the same with updatedProperties, deletedProperties and relatedItemProperties. It applies records, comments and routing members, then calls Service.UpdateChangeOrder, and the property arguments are dropped. The singleton is a static readonly field built once, so the m_changeOrders cache lives for the whole process.

For the number, the services class is gaining GetChangeOrderNumberBySchemeId(connection, schemeId), which asks the change-order web service for the next number of that scheme. I call it directly. For properties, I want one private SaveProperties helper in a new partial half of the manager. Both create and edit can then share it. It filters the loose IEnumerable arguments by type: PropertyItem values, long definition ids to clear, and AssociationPropertyItem rows, which are rebuilt against the real order id. In AddChangeOrder I first capture the order returned by Keep, then save properties against added.Id, because a new order has no id until the service returns it. In the edit path I save properties before the final UpdateChangeOrder call, so that the order that gets kept is read after the property write.

The class becomes partial. The second half also implements IExplorerDataModel and adds routing administration and property reads. For the instance, I could have added a Reset method. A settable Instance property with lazy creation is simpler, though. Setting it to null drops the manager and its cache, and tests can assign a manager with its own connection.

The edge cases are null lists, which SaveProperties must treat as empty, and a create with no properties, where only the item-row update call should happen. Deleted ids are sent with null values alongside the updated ones in a single call. Tests should check three things. The scheme id must reach the service. Properties must be written against the id of the created order. And after Instance is set to null, a fresh manager with an empty cache is returned.